The connectivity LED assigner still reads the old shape of the connection-status data: a nested LED value per adapter and the old collection and identifier names. The status model has been flattened and renamed. Because of this the assigner no longer compiles or shows adapter LEDs. Update it so each adapter's LED again shows its colour and status.

Today the assigner walks `connectionStatusList.AdaptersConnectionStatus`. For each `AdapterConnectionStatusLedValueEventArgs` it builds a `ConnectivityLedControlExtendedViewModel` keyed on `AdapterUniqueIdentifier`. It then reads the colour and status through a nested `LedValue` object (`LedValue.MainColour`, `LedValue.LedStatus`). The event args type is probably being reshaped elsewhere. The collection becomes `ConnectionStatusList`, the identifier becomes `AdapterIdentifier`, and `MainColour` and `LedStatus` sit directly on the entry. So these member accesses no longer resolve.

The fix is a mechanical rename inside the loop. The logic stays as it is: a fresh list per display, so the setter's reference check still fires, one view model per entry, and `UpdateLedSettings` is still called with colour then status. I would not add a shim or adapter for the old names, because that only keeps two shapes alive. I still need to check other users of the old members. A test should feed a status list with several adapters and assert that each view model carries the matching identifier, colour and status, in order.